The hierarchical properties editor code, along with the rest of the visual editor, imports ElreVia framework namespaces such as InputAssistant, VisualObject, Core.LanguageModel and Core.Objects under the PELTELOR.ElreVia prefix. Those shared framework namespaces now live under _3S.ElreVia, so the old imports and the documentation cross-references no longer resolve. The visual editor should build against the framework as it is named today, and its XML doc links should point at the right types. The editor's own namespaces stay as they are.

In CommonInputAssistantCategories, the using directives bring in the input assistant, visual object and core language-model and object namespaces under PELTELOR.ElreVia. The summary comments on InputAssistantCategories, GetStructeredTypesCategories and GetStandardTypesCategories cite IVariablesInputAssistantCategory, IStructuredTypesInputAssistantCategory and IStandardTypesInputAssistantCategory by fully qualified T: cref under that same prefix. The framework assemblies expose these types under _3S.ElreVia, so the imports fail to resolve and the cref targets are wrong.

I only retarget the prefix. The enclosing namespace, PELTELOR.ElreVia.VisualEditor.HierarchicalPropertiesEditor, belongs to this editor and stays unchanged. Sibling files follow the same split: VisualEditor.Frameselection and VisualElemRepository remain under PELTELOR, while framework imports move to _3S. I considered aliasing the old names, but C# has no namespace-level alias that rescopes a whole tree, and per-file using aliases would just hide the mismatch. I also fix the cref strings because the compiler does not bind a fully qualified T: cref to the type, so a stale one just leaves a dangling doc link.

The same edit applies across the other visual editor files: the InputAssistant text box editor, the PropertyView2 support, and the VisualEditor partial classes. That includes the fully qualified INotifyOnVisibilityChanged in VisualEditor's interface list, which still needs checking. I also need to look for any remaining fully qualified PELTELOR.ElreVia references to framework types inside method bodies. The main check is that the project compiles. Beyond that, the generated documentation should resolve the three category interface links without warnings.